Only one test, the computer-game playthrough, seeds the engine's random numbers itself. Every other test that starts the game fresh gets whatever state the previous test left, so AI-driven play can differ from run to run. Each fresh start should play the same game every run.

Right now TestSetup.FreshStart resets EngineLoop and clears the static leftovers from a previous start: the UIScreenViewMgr instance, the UnityService<LevelLoader> instance and UICamera.list. It leaves UnityEngine.Random alone. The computer players decide by the engine's random numbers. Only ComputerGamePlaysToTheFinalOutAndGoesBackToTheMenus calls Random.InitState(7) after FreshStart. Any other test that starts a game inherits whatever random state earlier tests left, and that depends on which tests ran and in what order.

I'll move the seeding into FreshStart, right after EngineLoop.Reset. That makes a repeatable random sequence part of "a new start of the game", and the comment there will say so. Keeping a per-test call would leave every new test free to forget it. The playthrough test then drops its own InitState call and comment. It keeps seed 7, so its game should probably stay the same. I'll leave the ordering against the reflection resets alone; I don't think it matters, but that still needs a look. A test should run the same computer game twice in one process and check that both runs end the same way.